Two bugs in the panchang/dasha area. Refreshing the Antar Dasha page reloads the wrong page's data, so the Antar Dasha view goes stale. The shared panchang text prints the place twice, leaves out the city, and runs the date into the location without line breaks. Both should be fixed.

In the refresh dispatch, the branch for `CurrentPage is Pages.DashaPages.pgAntarDasha` calls `pageDasha.setData()`. That is almost certainly a copy-paste slip from the branch above it. When the user is on the Antar Dasha page, the Mahadasha page reloads instead and the visible page never updates. The fix is to call `pageAntar.setData()` there. I still need to confirm that `pageAntar` is the field holding the pgAntarDasha instance and that it is initialised before this point.

In the share-text builder, `birthdateString + birthdata.Place + ", " + birthdata.Place + ", " + birthdata.Country` repeats Place and drops City. It also glues the date to the location with no newline, and the next separator line gets appended straight after Country. I'll put a newline after the date, print City, Place and Country, and close with a newline. I'm using the order City, Place, Country, even though other screens use Place, City, Country. A test should check that the output has the city once, the place once, and a line break on either side of the location.